The private helper that orders two byte arrays inside the Rfc2898DeriveBytesRecord comparer is named as though it returns a yes/no equality answer, but it returns an ordering value. This misleads readers of the comparer. It should be renamed so its name and parameter names match what it does.

The helper `ArraysEqual(byte[] a1, byte[] a2)` returns 0 when both references are the same and -1 when only one is null. Otherwise it returns the length difference, or failing that the first non-zero difference between elements. That is a three-way comparison, not a boolean equality test. A reader of `Compare` who sees `ArraysEqual(x.Password, y.Password)` could easily expect a bool or think 0 means "not equal". I am renaming it to `CompareArrays` and the parameters to `left` and `right`, which matches `IComparer`-style naming and makes the meaning of 0 obvious. I considered adding a comment instead, but a name that states the contract is better than a comment that contradicts the name.

The behaviour stays exactly the same, including the asymmetric -1 for any single null, which I am not changing here. The call site in the public `Compare` needs updating. The salt comparison further down may use the helper too, so I need to check the rest of the method and update every call. No new test is strictly required, but an existing ordering test should keep passing unchanged.